The play scene's tests only cover creating a new character and opening the status scene. Several other journeys a player goes through on that screen are untested: choosing a language, coming back with an existing character, and tapping the rate button. Regressions in any of these would go unnoticed. I want tests that pin down how each of these journeys behaves as the player sees it.

The existing play-scene test drives the game through the Session harness. It clicks buttons by their script-qualified names and asserts on the printed UI state and on PlayerPrefs. I want to extend coverage in the same style rather than call script methods directly, because the harness checks what a player actually experiences. That includes whether a button is interactable, which scene is active, and what the application is asked to open. Other test classes covering the status scene, education and the mini-games are getting the same kind of journey tests.

For language choice, clicking the Turkish button should report the English button as disabled and store Language as 1. The important edge case is the follow-up click on English. It must be rejected as not interactable, and Language must still be 1 afterwards, so a second choice cannot overwrite the first.

For a returning player, I build the session with Session.Player, which probably seeds the saved character. The test should find Status_scene active and "Name: Ali" printed, with Caracter_age still at the seeded value rather than reset.

For rating, clicking Rate_button should produce an application request to open the game's store page.